When the drawing name contains a space, the generated simulation batch file falls apart. The workpiece existence check and the paths handed to the simulator (part STL, stock STL and CL file) each get split at the space, so the wrong workpiece handling happens and the simulator receives broken arguments. Drawing names with spaces should work just like names without them.

The batch writer builds several lines from `this._FileName`: the `if not exist .\<name>_wp.stl (` check that decides whether to delete the shared `werkstueck.stl`, and the `PARTSTL`, `STOCK` and `SIMFILE` settings that pass `-stl`, `-stock` and `-mwsim` paths to the simulator. None of these paths is quoted. With a name like "my job", cmd reads `.\my` as the path to test, and the simulator receives `.\my` and `job.cl` as separate tokens. My fix is to put quotes around each relative path in those four places. The quotes wrap only the path. The flag stays outside, and the existing spacing after `-stock` and `-mwsim` is kept. I leave `MACHDIR` and `INIMACH` alone. `workpieceStl` in the `if exist`/`del` lines is built elsewhere, so I still need to check whether it can contain spaces.

The test should set `_FileName` to a name with a space and write "my job_wp.stl". It should call `Create_MW_CL` and read "my job.bat". Then it should assert the exact quoted forms of the existence check and of the `PARTSTL`, `STOCK` and `SIMFILE` lines, and confirm that the workpiece file's presence still matches `_WorkPieceDefined`.